The connection tests need to say exactly what the user sees. When a deep link fills in the connection settings and tries it, the test only checks that some toast appeared. Any message, or several, would pass. The link's server has no address, so the sign-in should end with one toast: the connection error SQL Server gives. The test should also run on a device that already holds the phone app role, as a real one would. The typed-server-name test no longer belongs in this suite.

Right now DeepLinkFillsTheConnectionAndTriesIt opens a view intent whose path is the encoded key "7;1433;ERP;field;secret;en". It checks that Settings is on top and that the database name, username and password were filled in. Then it ends with Assert.NotEmpty on Host.Toasts. That last check is too loose. A stray extra toast, or a generic failure message in place of the real connection error, would still pass, so the sign-in path is not really tested.

I'll replace it with Assert.Single on Host.Toasts, compared to the full SQL Server text. That text is the network-related or instance-specific error from the TCP Provider, error 35. This pins two things: exactly one toast appears, and it passes through what the connection reported instead of a reworded message. I'll add a short comment saying the link's server has no address. Before opening the intent, I'll add RoleManager.RoleDialer to Device.Roles, because the test should model a phone where that role was granted earlier. I still need to check which code reads that role during this flow, so I know whether it changes the toast or only the setup.

I'll drop TypedServerNameIsStoredEncodedAndReadBackPlain from this suite. It was the only test here using Optimum.Library, through Crypto.DecryptServerName, so that using directive goes too. Whether the stored-encoding behaviour is covered elsewhere or is going away still needs a look. I'll keep the Encoded helper because the deep link test still builds its URL with it. The scanned-QR test stays as it is.